When a song bundle or a song's big cover fails to download, the app queues the same download again, and it keeps doing so with no limit. A bundle the server refuses, such as one that returns 404, is then requested over and over for the whole session. That wastes bandwidth and floods the server with doomed requests. A failed download should be tried again once. If that second attempt also fails, the app should give up for now and leave the song unsaved, so a later song list picks it up again.

Right now `_OnDownload` re-queues `_DownloadSong(state.Id)` for any state other than `DownloadState.End`, and `_OnBigCoverDownload` does the same through `_DownloadSongBigCover(GetSongIdByBigCoverID(state.Id))` after logging a warning. Neither handler keeps any count, so a permanent failure loops forever. I want exactly one retry per failure streak. The simplest way is a single `HashSet<string>` field in the manager. On a failure, `Add` returning true means this is the first failure, so I retry. Returning false means the retry has also failed, so I remove the id and stop. On success I remove the id as well, so an id that eventually downloads leaves nothing behind.

One set is enough for both handlers because their ids never collide: the cover callback's `state.Id` is the big cover id with its "_BC" suffix, and the bundle callback uses the song id. Removing the id after the second failure matters. A later song list will call `_DownloadSong` again for the unsaved song, and that fresh attempt should get its own single retry rather than giving up at once. I move the cover warning inside the retry branch so it only logs when a retry actually happens. The early return stays in place, so a failed bundle never reaches the save logic and the song is not recorded as present. The null `GetSong` path is a separate issue that I leave alone, but I update the comment.

The existing test checks that a refused bundle is not saved. I extend it to wait a little longer and then assert that the 404 bundle request count is exactly two, one original and one retry, with no further requests.